The crew harness repeats the search for RowingInput's feedback label record instead of reusing Program's helper. That helper returns only the text, so the crew can't use it: it also needs the label's colour for its HUD output. Both should find the feedback label the same way.

Today Program.Feedback() searches GUI.Records for the first record whose Style is GUI.skin.label and returns only its Text. The Crew code has its own copy of that same FirstOrDefault query because it needs the whole GUIRecord. With _hud set, it prints the record's Color as a hex string next to the text. Two copies of the lookup can drift apart if the way we recognise the feedback label changes.

I'll make Feedback() return the GUIRecord itself and have Crew call Program.Feedback(). The one existing caller in Program's loop then takes Feedback()?.Text, so a missing record still gives null and its change-detection logic stays the same. I'm not adding a second helper for the colour, because one accessor returning the record serves both callers. While in Crew I'm also untangling the port-install reporting into a single "settled and changed" condition. The check should pin down that feedback lines print identically, and that the colour suffix only appears in HUD mode.